The JSON record written for each sent message does not parse as JSON. String values are written without quotes, and the Subject key has no quotes and no colon. No comma separates the body field from Subject. Each address in a recipient list is wrapped in an extra pair of braces. The MediaType value comes out with escaped quote characters around it. Anyone who feeds these records to a JSON parser or log tool gets errors. The output should be valid JSON: strings quoted and escaped, InLine as a bare true/false, and address lists as plain arrays of objects.

Every string value passes through FormatField, FormatAddress or FormatBody. Each of them puts EscapeJson's result straight into the output with no surrounding quotes, so a subject such as Hello ends up as a bare word. The Subject call passes the label "Subject" with no quotes and no ": ", unlike the other labels. FormatBody's output is appended and the Subject field follows right after it, so the two run together with no comma. In the address list loop, each FormatAddress result is wrapped in another "{" and "}", even though FormatAddress already returns an object with its own braces. That gives {{ ... }}, which is not valid.

I want the quoting to live in one place for each helper. FormatField will wrap the escaped value in quotes itself, and the address and body format strings will do the same around their placeholders. The other option is to make callers pass values that are already quoted, which the MediaType call does now with "TEXT/TXT" in literal quotes. That is fragile. EscapeJson probably escapes those inner quotes, which is why MediaType comes out wrong. Once FormatField quotes the value, MediaType must pass the bare TEXT/TXT or it would end up quoted twice. InLine is the reverse case: it must stay a JSON boolean, so it should stop going through FormatField. I'll append the label and a literal true or false directly. FileName goes through FormatField too, so it becomes a quoted string, which is what I want. The Subject label needs the same quoted-key-plus-colon form as the other labels.

For the missing comma, I'll keep FormatBody's result in a local and add "," only when it is non-empty. As far as I can read it, FormatBody always returns either a TextBody or an HtmlBody field. The guard still protects against a body branch that returns nothing and would leave a dangling comma before Subject. The list loop keeps adding commas only between entries. It just drops the extra braces.

Other callers of FormatField outside these hunks still need a look. Any that pass values already quoted, or non-string values like numbers or booleans, would now get quotes they shouldn't have. The fixed response text chosen by succeeded, and how the header section is built, also need checking for the same unquoted-value problem.

A test should build a message with a subject, a name-less address and a named address, several recipients, a text-only body and an HTML body, plus an attachment and an inline image. It should parse the whole record with a real JSON parser and check the result. Subject, TextBody/HtmlBody, Address/Name, FileName and MediaType must come back as strings, and InLine as a boolean. Name must be absent when the name is empty, and recipient lists must be arrays of plain objects. Values containing quotes, backslashes and newlines should round-trip exactly through EscapeJson.